Nozzle reconciliation at the front till mishandles fuel meter readings. The last captured meter reading and the quantity to add as a manual refuelling go through numeric casts. These can round or truncate litres and totals. Reconciliation should use exact decimal values from storage through to the recorded sale, so reconciled amounts match the meter.

Today the reconciliation code reads ultimo_encerrante_capturado from the first row of bicoCompustivelDataTable and casts it to decimal. It also casts qtdAbastecimentoAdicionar to decimal before passing it to AdicionaAbastecimentoManual together with the nozzle id and bicoConciliar.Preco. These casts suggest that the typed dataset column and the local quantity are probably non-decimal, likely floating point. That would let reading and quantity values drift before being compared with the user's entry and charged. The cleaner fix is to make the types decimal at the source, in the dataset column and in the variable's declaration. Then both casts become redundant and I drop them. Keeping the casts and rounding would only hide the mismatch.

The other changes outside this file still need a look: the dataset schema and wherever qtdAbastecimentoAdicionar is computed. A test should reconcile a nozzle whose reading has fractional litres. It should check that the amount passed to AdicionaAbastecimentoManual equals the exact difference, and that the stored last reading survives a round trip unchanged.